The preferences dialog SetDefaultProperty in BelneTo.PropSheet no longer builds. Its class is now split across more than one source file, but the declaration in the file that holds InitializeComponent is not marked partial. Many members also appear in both places, including event handlers, helper fields, Dispose and the tab-loading routine. The dialog's code needs to compile as a single class again, with each member defined exactly once. Its behaviour must not change: Apply-button enabling, the limit pairs, the path browsing, and import and export of favourite words should all work as before.

The file that holds InitializeComponent declares SetDefaultProperty as a plain, non-partial class. Another file in the same namespace already declares it as a public partial class deriving from Form, and each file carries its own copy of the same members. The compiler rejects the missing partial modifier, and once that is added it rejects the duplicates. The duplicates include the NumericUpDownEx fields for letter distance, line space, the font-size limits and rows/per-row, the components container and the Dispose override. They also include the small state fields prevGridVal, fPrevFontSize and strPrevValue, load_tabpage4, and a long run of handlers: grid size, colour picking, the vertical alignment combo, currency sign, the limit Min handler, fix-char-num, the default-path and auto-save-path browse buttons, clear history, the tab change, and favourite-word import and export. The constructor also seems to have had a copy in the other part.

My fix is to mark this declaration partial and keep every member in exactly one part. This file keeps InitializeComponent and the handlers that stay here, such as num_grid_h_GotFocus, comboBoxAlignHor_SelectedValueChanged, numericUpDownLimitMax_ValueChanged, radioDefaultToSave_CheckedChanged and the text-changed handlers. The copies listed above go from this file. The other part drops its constructor copy, because this file already has the code that fills the font-size, date-format and font-name lists. I considered deleting the other part's copies of the handlers instead. I prefer this direction because it leaves this file close to a designer-plus-remaining-logic shape. It also means the constructor, which is documented here, is not duplicated elsewhere.

This works only if each removed member really survives exactly once in the other part. I still need to check that one by one. The remaining code uses several of them: num_grid_h_GotFocus writes prevGridVal, comboBoxAlignHor_SelectedValueChanged compares against strPrevValue, and InitializeComponent probably creates and wires the NumericUpDownEx controls and the designer-hooked handlers. If a field or handler exists only in the copy I delete, the build still fails, or worse, an event stops being wired. I also drop the using for Jalrelin.dialogs.Properties. The remaining code refers to Properties.Resources, and that import may make the name ambiguous or may simply be unused. I need to confirm that Properties.Resources still resolves to the intended resources.

The behaviour has to stay the same in these details. comboBoxPUnit writes the document's m_enumPUnit immediately, and num_grid_h_KeyDown and LostFocus temporarily swap the document unit to convert grid values. When the currency sign is turned on, comboBoxCurrencySymbol is forced to at least index 0. numericUpDownLimitMin_ValueChanged pulls Min down to Max. Selecting index 3 in the vertical alignment combo disables line space. tabControl index 2 enables btnClearHistory only when RecentFileList is non-empty. The browse handlers append a backslash unless the path already ends in one. I also add short comments on the shared alignment handler and the LimitMax handler so these rules stay visible.

The same problem appears in InputFavouriteWordsWnd, which also gains partial and loses members that now live elsewhere: ShowWithoutActivation, m_bLoadedWordList, InitializeComponent and an unused Win32 using. A sibling reference-list form loses getCellName and InsertItemsToList along with a Parsing import. I need to confirm that nothing still calls those two methods.

Verification starts with a clean build. Then I open the dialog, change values on each tab, and check that Apply enables and that a successful Apply disables it again. I check that the LimitMin and LimitMax controls keep Min no greater than Max, that the fix-char-num and auto-limit checkboxes enable their controls, that clear history and the tab switch behave as before, and that favourite words round-trip through export and import without duplicating entries.